Off Windows, the app cannot launch its own helper programs, such as the sign-in platform, the upgrader and external screen apps. They are .exe files started directly, and outside Windows they need to go through mono. Launching should work the same way on every platform.

Right now each caller builds its own start info or calls Process.Start with the .exe path. The sign-in platform launch, the two upgrade launches and the external screen process all do this. On Windows that runs the program. Under Mono on Linux or macOS, a bare managed .exe usually is not directly executable, so the launch fails. I want one helper in SystemHelper that picks the right form. On Win32NT it runs the path with the arguments. Otherwise it runs "mono" with the quoted path followed by the arguments. UseShellExecute stays false in both cases, which matches the old sign-in and screen launches. The upgrader launches previously went through the Process.Start(path, args) overload, which probably defaulted to shell execute, so I should check that they still start as expected.

Callers can pass null arguments, for example a screen's StartArguments, so I fold null into an empty string. The path gets quoted because install directories may contain spaces. Arguments that already carry a leading space, as the " -v" ones do, just produce an extra separator, which is harmless. Every launch site has to switch to the helper. A test should cover both branches: the file name and arguments on Windows, and "mono" with the quoted path and the arguments elsewhere, including null arguments.